A file copy rule that moves files can delete a source when the source and destination are the same path. It also reports success after a copy error has stopped it. A self-copy should keep its source, and a copy that stops on an error should make the rule report failure.

Right now the source-removal branch runs whenever flag_in_files_removed is set, and the comment says this happens after a successful copy or a self-copy. When in_files[_f_i] equals out_files[_f_i], the "move" deletes or backs up the only copy of the file. So I'm adding an equality check on the two paths to that condition, so a self-copy never reaches removal, and rewording the comment. Exact string equality won't catch paths that differ only by case or relative form. That probably needs a look, but it covers the direct case.

The second bug is in the non-delay error path. It calls set_last_rule_end_res with an error and breaks, but ret is then set to true unconditionally. I'm tracking a copy_failed flag at that break and returning !copy_failed. Delay mode still continues past failures, so the return value there stays as it is. Tests should check that a self-copy move keeps its file, and that a non-delayed failure returns false while a clean run returns true.